A Dog in the common domain can only carry badges that were handed to its constructor. Callers have no way to give a dog a new badge as an ordinary tracked change, the way other parts of the profile are changed through the tracking updater. The dog should be able to award a badge at the updater's current time and produce an update the rest of the system can persist and sync, not a hand-built copy of the dog.

Right now Dog holds its badges in a private readonly awardedBadges field, which the constructor fills or defaults to an empty BadgeSeries. A JsonIgnore'd expression-bodied AwardedBadges property exposes that field. Nothing produces an Update<Dog> that adds a badge. TrackingUpdater already has a generic Update that takes the entity, a selector for a series property, and the new value. The natural move is a small AwardBadge method on Dog that hands this, dog => dog.AwardedBadges and the badge to that method. I'm not rebuilding the dog through its long constructor by hand. That would copy every Maybe field and would miss the "at the updater's current time" stamping the updater gives. The selector approach probably needs a real property rather than a field-backed expression, so that the updater can locate and set it. That is my reason for switching AwardedBadges to a get-only auto-property assigned in the constructor and dropping the backing field. How the updater actually writes to the property still needs a look.

Badge lives in its own namespace, so Dog needs that using. The null default to an empty series stays, so a dog built without badges still returns an empty series, and awarding onto it should work. A test should check three things: awarding a badge yields an update whose resulting AwardedBadges contains that badge at the updater's time, earlier badges are kept, and the original dog is left unchanged.